Two comments in the screen tests describe the game's behaviour inaccurately. One says the confirm demo is a fleet's route through its object menu. The other says a load draws from the shared random where the unsaved game did not. Both mislead anyone reading the tests, so both need rewording to say what actually happens.

In OrdersMenusConfirmAndDragAndDrop, the comment says a fleet's route through its object menu asks first. But the test starts with DEMO_DAYS=1;DEMO_MENU=confirm and clicks the first FrontButton of the ConfirmWindow. What it exercises is an order that asks first, set up by that demo setting the way the object menu would set it up, not a route picked through the menu. I will name OPENSWR_DEMO_MENU=confirm and describe the order in those terms.

In SaveAndLoad, the comment claims a load's music pick is a draw the unsaved game "did not make". That is too strong: a track ending also picks music from the random the computer opponent shares, so the unsaved game draws too, just at different times. The rewording keeps the claim the test asserts, that each quick load plus five days gives the same game. It adds, in parentheses, that the game left running unsaved may differ, and why. The changes are comments only, so no code or assertion changes, and the existing tests still pin down the behaviour.